Two local variables in the DAM facade code have names that say nothing about what they hold, which makes the code harder to read. One is an XPath iterator over the DIGITALASSET nodes in the asset info XML. The other holds the RelationshipName attribute read from each TYPE node when facet fields are built. I want both renamed so that their names say what they contain. Maintainers should be able to follow these loops without working out what the names mean. Behaviour must stay exactly the same.

In the additional-info block, the code loads the asset info string into an XmlDocument, closing its tags first. It then selects "ASSETINFO/SECTION/DIGITALASSET" into an iterator called xNI1. It walks that iterator until a node's NAME equals strOriginalFileName. On a match it replaces the node's InnerXml with the output of ProcessAdditionalInfoNode, sets blnFound and breaks. Further down, in the facet section, each TYPE descendant's RelationshipName attribute goes into a string called strZNplNo, which is then put into the NavigationPath of a RELATEDFACETFIELDS element. Neither name tells a reader what it holds, and what strZNplNo stands for is unclear.

The fix is a pure rename. xNI1 becomes xAssetIterator, because it iterates over DIGITALASSET nodes. strZNplNo becomes strRelationshipName, after the attribute it is read from. That matches the existing strOriginalFileName style in this file. I am keeping the Hungarian-style prefixes rather than changing the naming convention, so the change stays small. Each variable is local to its block, so I only need to update every use inside that block. For the iterator, that means the loop condition, the NAME check, the OuterXml argument and the InnerXml assignment. The string has a single use in the Append call. Before settling on the new names, I should still check that neither is already declared in an enclosing scope of the same method.

Nothing observable changes. The XPath expressions, the comparison against strOriginalFileName and the break stay as they are. The NavigationPath string is built the same way. Existing tests on the additional-info merge and the facet query XML should pass unchanged. If coverage is thin, a test could pin down two things: the RELATEDFACETFIELDS output for a TYPE node that has a RelationshipName, and that a matching asset NAME gets its additional info replaced.